The COM interop interface for the SCVIEWERLib viewer has a set of indexed property setters whose final parameter is named `p1`. Examples are set_MarkupElementText, set_MarkupLayerState, set_MarkupLayerColor, set_MarkupElementName, set_MarkupElementGroup, set_MarkupElementOpacity, set_MarkupElementState, set_MarkupElementPage and set_MarkupElementLock. The name tells a reader nothing, and it stands out against the descriptive `Handle` and `Layer` parameters beside it. I want these assigned-value parameters to carry a meaningful, conventional name, so that the interface reads clearly in code, IntelliSense and documentation. Signatures and dispatch behaviour must not change.

Today the interface declares a group of property setters marked with SpecialName, PreserveSig, InternalCall/Runtime and explicit DispId values. Each takes an index argument and then the value to assign. The index argument has a real name: `Handle` for element setters, `Layer` for layer setters. The value argument is called `p1` everywhere, whatever its type: a BStr-marshalled string for text, name and group, an int for state, page, lock and layer state, a double for opacity, and a uint carrying the stdole.OLE_COLOR alias for layer color. `p1` only says it is the first extra parameter. Anyone reading the interface or seeing parameter hints has to work out from the method name what it holds.

These are the set halves of indexed properties, so the natural name is `value`. That matches the implicit parameter in a C# property setter and reads as "the value being assigned". I considered names tied to each property, such as `text`, `color` or `opacity`. A single conventional name is more consistent across the whole family, and it keeps me from guessing meanings the type library does not state. For state, page and lock, for example, the int's meaning is not obvious.

Renaming a parameter does not affect how the CLR or COM dispatches the call. Binding goes by vtable slot and DispId, and the DispIds (163, 164, 183, 184, 185, 191, 198, 199, 213) stay exactly as they are. I have to keep every attribute on the parameters: the MarshalAs(UnmanagedType.BStr) on the string ones and the ComAliasName("stdole.OLE_COLOR") on the color one. Dropping either would change marshalling or metadata. The types, the order and the leading `Handle`/`Layer` parameters all stay the same.

One edge case matters. C# callers that pass this argument by name, as `p1:`, would stop compiling. Such use is unlikely for an interop setter, but I should search the project for named-argument calls to these methods. Late-bound callers through IDispatch that use named parameters are another concern. For property puts the value goes through DISPID_PROPERTYPUT and not by name, so they should be unaffected. Still, it is worth a quick check that nothing reflects over the parameter names.

Nothing else needs to change with this. The matching getters and any coclass or event interfaces in the same file have their own names, and I am leaving them alone unless they show the same `p1` pattern in setters. I will scan the rest of the interface for any setter I missed, so the convention holds throughout. Beyond that check, the rename is limited to the setters listed above.

For verification, the project should still build. A reflection-based test could assert that each of these set_ methods has a last parameter named `value`. The same test can confirm the DispId, the parameter types and the MarshalAs/ComAliasName attributes are unchanged. That pins down both the improvement and the absence of interop changes. A smoke test that sets, say, MarkupElementText and MarkupLayerColor on a live viewer instance and reads them back would confirm runtime behaviour is intact.